The EventsTests fixture, which drives the entry forms (Namuna 8, the old application form and Namuna 9) from MDI's menu, runs on a shared STA thread. The program it starts can leak into other fixtures, which then find that instance running. Each fixture should see only the program it started itself, so the suites stay independent.

The fixture is marked with Apartment(STA). That gives it an STA apartment, but probably on a thread NUnit reuses for other STA fixtures. VB default form instances such as EGramsevakPro.frmNamuna9 are kept per thread, so whatever MDI and entry forms this fixture opens stay bound to that thread. A later fixture running on the same thread then finds them already there. The ThreadStatic closer timer is per thread too, and it has the same problem.

Switching to RequiresThread(STA) keeps the STA apartment but gives the fixture a dedicated thread of its own. Its default forms can then no longer be seen from other fixtures' threads. This is less work than tearing down every default form after each test. I'll update the summary to say why the fixture needs its own thread. A check worth making is that another fixture run after this one does not find a running MDI instance it never started.